Resetting the "What Is Love" card while a step is still pending does not really reset it. Queued timers and coroutines keep firing afterwards, for example re-showing the progress bar or the skill prompt. The boy also ends up at the world origin instead of his resting spot on the card. Reset should give a clean restart.

Right now ResetAll in AR02_04WhatIsLove hides the ring and the microphone and clears canClick. It re-enables the pen and the drawing board, then re-queues Drawing. It never cancels pending Invoke calls or running coroutines, so anything Start or the recording flow scheduled still runs against the fresh state. That probably doubles the prompts. It also leaves isSpeaking as it was, so a reset taken mid-recording can stick. And it sets Anim.transform.position to Vector3.zero in world space, but the grow-in tween in Start ends on a local zero. On a card that is not sitting at the origin, the boy is therefore misplaced.

So I'll call CancelInvoke and StopAllCoroutines first, before Drawing is re-queued. That keeps the fresh queue intact. I'll also clear isSpeaking and switch to localPosition. MysteryGift and IFindYou have the same gap and need the same treatment. A test should reset once "ProgressBar(true)" has appeared. It should then check that fk02_01's localPosition is zero, that the progress bar appears exactly twice (once before the reset and once from the restart), and that "Skill2(true)" never arrives.